Two problems sit in the formula/relation editing screen. First, when a relation row has its display site filled in on load, every change already made to that row is silently committed. A newly added or edited row then looks unchanged and is never saved. Only rows that were untouched before should be treated as clean. Second, clicking an operator button to insert text into the expression or text box can throw an out-of-range error when the caret sits beyond the trimmed text, for example after trailing spaces. Both need fixing.

Where a row's QDA_QDRID resolves to a display site through GetDispSite, the code writes QDR_RELATIONSITE and ISLOAD and then calls row.AcceptChanges() without any condition. The intent is clearly to fill in display-only values without marking the row dirty. But AcceptChanges also wipes out any state the row already had. An Added row becomes Unchanged, and a Modified row loses its pending edits as far as the save logic is concerned. The fix is to record row.RowState before writing, and call AcceptChanges only if the row was Unchanged to begin with. Otherwise the row keeps its Added or Modified state, and the two new column values simply become part of that pending change. I considered setting the columns and then calling RejectChanges, or skipping the writes entirely for dirty rows. Neither works: the first would throw away real user edits, and the second would leave the site column empty on screen. The same block appears twice, once with ISLOAD as the string "1" and once as the integer 1, so both places need the same guard.

For the insert buttons, nowPos comes from SelectionStart on the untrimmed text, while TxtWidth is the length of the trimmed text. If the caret sits after trailing whitespace, nowPos is greater than TxtWidth, and the Substring calls throw. Clamping nowPos to TxtWidth before splicing fixes this for both txt_FM_EXPRESSION and txt_FM_TEXT. Leading whitespace can still shift the position by a few characters, but the call no longer throws.

Tests should cover three cases. An Added row and a Modified row should keep their state after the load step, while an Unchanged row should stay Unchanged. Clicking an operator button with the caret after trailing spaces should append the symbol without an exception.